The drawing tools and their settings dialogs in module 014 reference graph types, graph property ids and a line style that the shared enums don't define. Tools like square root, return line, branch line, E-line, outside bar, Fibonacci fan and envelope, and dialogs reading tool state, fail to build. The shared enums must define them so the tools compile and work again.

Right now enuGraphType stops at enuGraphTypeSineWave. The 014 tools need types such as dashed and plain horizontal lines, square root, return line, branch line, E-line, outside bar, Fibonacci fan and envelope. frmTrendLineSet compares against enuGraphTypeSquareRoot, and the Tirone tool probably checks for an envelope type. enuGraphProp has nothing past -9992, although the tools pass selected, real-line, paintable and text font state through Get/SetProperties. enuLineStyle has no value that draws nothing, and the Fibonacci selection marks need one.

I'll append the new members at the end of each enum instead of inserting them in related spots. That keeps every existing ordinal stable, which matters because saved settings and COM callers store these numbers. The graph props carry on the ascending run at -9991 through -9987. enuLineStyleTransparent takes 5, one above enuLineStyleLast, which stays at 4. Anything that loops up to enuLineStyleLast, such as the style combo, still never offers transparent. The callers also move to the enuGraphType* names. A test should check the existing values are unchanged and that the new ones don't collide.